The process host control fails to find and attach to the hosted application's window when it runs as a 64-bit process. The process id it reads for the launched process, the parent-process ids it uses to build the parent/child map, and the host's own id all come back wrong there. As a result, window matching and the "started by this host" check pick the wrong window or none. It works as a 32-bit process. The control should read these ids correctly in both 32-bit and 64-bit processes, so that embedding works whatever the bitness.

The control declares its own PROCESS_BASIC_INFORMATION and fills it with NtQueryInformationProcess, information class 0. It passes Marshal.SizeOf of the struct as the buffer length. PebBaseAddress, AffinityMask, UniqueProcessId and InheritedFromUniqueProcessId are all declared as int. The native structure holds these as pointer-sized values: a pointer, a ULONG_PTR, and two HANDLE-sized ids. In a 32-bit process int matches, so everything lines up. In a 64-bit process the managed struct is too small and its offsets are wrong, so the call either rejects the length or the fields land in the wrong slots. Every place that reads UniqueProcessId or InheritedFromUniqueProcessId then works with garbage. That covers mProcID after launch, the map m built from all processes, the host id mVTPro, and the child search that compares the parent id against mProcID.

The fix is to declare those four fields as IntPtr so the struct follows the pointer size of the running process. Marshal.SizeOf then reports the right length on both bitnesses. I leave BasePriority alone. With sequential layout the marshaler should pad it before the next IntPtr field on 64-bit, which matches the native alignment, but I still want to check that the struct's layout attributes make this so. I also want to check how ExitStatus and the NtQueryInformationProcess declaration itself are typed, since those sit outside the fields I am changing.

For the call sites I convert with ToInt32 instead of widening mProcID, the dictionary, and mVTPro to long or IntPtr. Process ids fit in 32 bits in practice, and the rest of the code compares them with int values such as Process.Id. Keeping int avoids a cascade of type changes through UpdateHwndPointer and the matching logic. On 64-bit, ToInt32 would throw OverflowException if a value ever went past the int range. The per-process reads already sit inside catch (Exception) blocks, so one odd process would be skipped rather than crash the loop. The reads for the launched process and for the host are the ones to check for whether they are guarded. PebBaseAddress and AffinityMask are not read anywhere I touch, so they need no conversion.

A test should run the control as both a 32-bit and a 64-bit process. It should assert that the UniqueProcessId obtained through NtQueryInformationProcess equals Process.Id for the launched process and for Process.GetCurrentProcess(). For a child started by the host, InheritedFromUniqueProcessId should equal the host's id. Marshal.SizeOf of the struct should match the native size for each bitness, and the embedded window should actually attach.